Several test classes each keep their own private copy of a helper that runs the WinForms message loop until a condition holds or a timeout passes. The copies differ slightly in signature and defaults. The tests should share one message-pumping wait so the behaviour stays consistent and is maintained in one place.

This test class has a private static Pump(Func<bool> condition, int ms = 10000). It loops on a Stopwatch, calls Application.DoEvents, sleeps 10 ms, and returns false once the time runs out. ResponseLeakTests has the same loop without the default. ChartTests has a Pump(int ms) that just pumps for a fixed time. PtyPair already has a WaitFor polling helper. So the cleanest fix is a public static Pump on PtyPair that wraps WaitFor and calls Application.DoEvents before each check of the condition. Each test file can then pull it in with a using static import and drop the Diagnostics and Threading usings it no longer needs.

Existing calls here keep the same signature and the 10000 ms default. The sleep interval and the timeout check now come from WaitFor, which probably still needs a check against the old 10 ms sleep. ChartTests becomes Pump(() => false, ms): it pumps for the full time and returns false, and those tests ignore the result. The current form tests should keep passing as they are.